In the calibration grid, clicking a column header sorts the rows. After that, "写入选中行" and reading values back go to the wrong channel, because the code takes the row position as the channel. A header click should leave every row tied to its own channel's registers, so writes reach the right device.

WriteSelected takes gridC.CurrentRow.Index as the channel index. LoadInitial's comment says this holds because the rows are added in channel order and never added to or removed. Nothing stops reordering, though. With the default column SortMode, a header click sorts the grid by that column, and the handlers that map row index to channel are probably all affected. I could look up the channel from the "ch" cell instead. Making every column NotSortable is simpler and keeps the row-index invariant true for all handlers at once. I'll also update the comments in LoadInitial and WriteSelected to say "or sorted".

The test should click the header, with OnMouseClick called through reflection at the header area. It then finds the row whose column 1 shows "45" and sets its new value to "-2". It focuses that row and writes, then asserts that the log contains "TX 01 06 00 2D FF FE". Finally it calls 读取全部 and checks that the same row object now shows "-2".